The Freq. Setting tool takes a frequency in MHz and sends a 0x9C command with the value in kHz. The device does not understand this command. The tool should set the frequency the same way the FSK register setting in SerialComm does: the user enters kHz, and the device receives a PLL register write and then the write trigger. Until then, the tool does not change the device frequency.

Today `makeFreqCommand` takes the NumericUpDown value as MHz, rounds it to kHz and packs it after a dedicated `FREQ_SET_COMMAND` byte, 0x9C. The firmware does not handle that opcode. The working path, `SerialComm.setfskreg`, writes a PLL register value after 0x98 and follows it with a separate 'w'. Rather than invent another protocol, I'll reuse that encoding in the form. The value is kHz times 8.738, truncated through an int cast, then multiplied by 8 and OR'd with 1048581 (0x100005). It is packed big-endian into four bytes. `buttonSet_Click` then sends 'w' as its own message. The constant goes away.

The input unit becomes kHz, so the designer needs changes too. The label becomes kHz, with no decimal places, a range of 1 to 100000 and a default of 1000. The echo line shows "kHz". At the maximum, 100000 × 8.738 × 8 still fits comfortably in an int. The test should set 1000 and check the exact bytes. 1000 gives 8738, then 69904, and with the OR 0x111115, so the message is 0x98 00 11 11 15. The test should then expect 'w', and 'c' when the form closes. It should also check that "OK" still reaches the text box.